On machines set to a culture that uses a comma as the decimal separator, such as German, the SOD scale factor read from the configuration may come back wrong when the file stores it with a decimal point, for example 0.5. The value should read back exactly as written, whatever the user's regional settings.

The only change is a new test. It puts "0.5" into the UserVal attribute of Configuration/SOD/SODScaleFactor, reloads the file through LoadXMLConfig, switches the current thread to de-DE, and expects GetSODConfig to fill MmSODConfig.SODScaleFactor with 0.5. The likely failure is a parse that follows the thread culture. Under de-DE the dot is a group separator, so "0.5" can turn into 5 or throw. I have not yet checked how GetSODConfig parses the value, so I need to look before I know whether production code must change as well. If it does, the parse should use the invariant culture, since the file format is fixed and should not follow user settings.

The culture switch happens after loading, so what is pinned down is the read inside GetSODConfig, not the XML load. I save and restore CurrentCulture in a finally block so later tests on the same thread are unaffected. DataManagerHost disposes the temporary config. A value of 0.5 compares exactly as a double.